Currency instruments are matched against the wrong custodian and book-type tables. Instrument-to-segment lookups use the letters E equity, D derivatives, F currency and G commodities. The segment helper in this file instead treats "F" as futures and options and "C" as currency. A currency instrument therefore falls through to the derivative custodian list, and a derivative given as "D" is relabelled. Everything that picks a table by segment letter should use the same meaning for each letter.

Today SegmentOf turns a one-letter "D" into "F" and returns any other single letter unchanged. For longer names it first checks GetSegment, then the equity test. Otherwise it returns "C" for names ending in CUR or IRD, "G" for COM, and "F" for the rest. The custodian lookup picks gdtCdxCustodian only when the segment is "C". The loader now fills GetSegment from the instrument master using E/D/F/G, with F for the CDX segment. So any CDX instrument found there comes back as "F" and lands on the derivative custodian, not the currency one. The mismatch is in which letter means what. I could translate GetSegment's answer back into the old letters inside SegmentOf. But then this file would keep its own scheme, and every new caller would have to remember it. I prefer one scheme everywhere: SegmentOf passes single letters through unchanged, its fallback returns "F" for CUR/IRD and "D" otherwise, and the custodian test checks "F". The document comment should state the new letters.

GetMktStatus compares the result of SegmentOf, so its CDX test has to move from "C" to "F" too. Other places that compare this helper's result to "C" or "F" probably need the same check. A caller that used to pass "F" to mean futures would now get currency, and a bare "C" now falls to the derivative branch. Tests should pin down four cases. A CDX-segment instrument from the master resolves to the CDX custodian. "USDINRCUR" not in the master gives "F". "D" stays "D" and selects the derivative custodian. An equity instrument still gives "E".